The expression evaluator gets two things wrong. In "a == 1 && a == 1 || a == 0", `&&` does not bind tighter than `||`. Float results such as "1.0 / 2" do not come out as 0.5. An expression written back to text and parsed again should also keep float literals as floats. Configs rely on normal precedence and on exact arithmetic.

The only thing I am touching is the test class next to the existing case with `max(a, 3) + a * 2`. The precedence and float behaviour live in the Expression parser, which I still need to look at. Probably `&&` and `||` share one precedence level there, or are read left to right without priorities. Literals like `2.0` probably get turned into an integer, or printed back by `ToString` as `2`, so a round trip turns float division into integer division. The fix should come from the grammar itself and not from special-casing these sample strings.

The test uses `a = 0`. With that value, correct precedence makes the boolean expression true, and any other grouping makes it false. `EvalFloat` of "1.0 / 2" must equal 0.5f. Last, `ToString` of "a + 2.0 / 4" is parsed again and evaluated. That catches a printer that drops the decimal point.